The comments in the DiCo second-start helpers refer to an unexplained label, "011", and the header describes how the helpers were arrived at rather than what they do. Readers need the comments to name the real callers and receiver (Praticus.Program, CopyData3.CopyData) in plain terms.

The file's code is fine; only its comments mislead. The header says the helpers were written "from its calls", which tells a reader nothing about start-up, the running copy, passing text, or the error report. The note above PreviousInstance and GetFullPath attributes those names to "011's Program". The RemotingClient note places CopyData3.CopyData "in 011". The meaning of "011" is unclear, so I will drop it: Praticus.Program is the caller that uses the alias names, and CopyData3.CopyData is the pipe receiver, named without a qualifier.

No behaviour changes. PreviousInstance still forwards to FindRunningInstance, and GetFullPath still forwards to ConvertFileToString. The pipe description, one text per connection on a pipe named after the channel, stays as it is. There is nothing new for a test to cover beyond the project still building. Other files may carry the same "011" wording, so a quick search is probably worthwhile.